Tests that run one after another share leftover static state. Only static fields named exactly "sInstance" get reset, so singletons, managers and Unity objects kept under other static field names carry into the next test. Each test should start from clean statics.

The reset loop in Play walks every static field of each type. Right now it nulls only fields named "sInstance", skips constants and generic type definitions, and empties dictionaries and resizable lists. Any singleton or cached reference held under another name survives, as does any UnityEngine.Object kept in a static. The new ad tests call AdsManager.GetInstance() and count module calls after each Play.Start, so state left over from a previous test would skew those counts.

Keying on the field's type works better than adding more names. I will null a field when its type is a class from the same assembly as its declaring type, or anything assignable to UnityEngine.Object. The && binds tighter than the ||, which is what I want. Strings and other framework types come from a different assembly, so they are kept. I also skip init-only fields because setting a static readonly through reflection can fail. That means readonly collections are no longer cleared, so I still need to check that none of them carry state from one test to the next. A test should show that a fresh Play.Start rebuilds the managers and that call counts start at zero.